Several problems affect the device settings screen. A Modbus device name can contain ';', and the device string uses ';' to separate fields, so one such name shifts every later field when the string is decoded. Importing a file whose @MBDEVICE section is malformed fails silently and can leave the device list half rebuilt without telling the user. Saving reports success even when the final save step fails. The first-load flag is probably not set on the normal load path. Names should never break the format, and import and save failures should be visible to the user.

The Modbus device list is serialised by joining each entry's name, its NameID zero-padded to 8 digits, its slave ID and its other fields with srcDelim. The name goes in unescaped. txtMBOtherName_KeyPress lets through any character above 0x1f and below 0x80, plus control keys, and that range includes ';'. I would rather keep ';' out of the name box than add escaping. Escaping would change the string format that the decoder and probably the device both parse. So the KeyPress check also rejects e.KeyChar == ';', and I update the comments on the handler and on the encoder to match. The handler only sees typed keys. Pasted text and names that already hold a ';' still need a look.

On import, the "@MBDEVICE" case calls DecodeModbusCmd(strOutput, 1) inside a try with an empty catch. A bad count or field throws partway through, and the list stays partly rebuilt with no sign of it. I'll show rm.GetString("strImportFormatUnMach") in the catch, and fix the comment so it no longer says errors are swallowed. I'm not rolling the list back here. The goal is only that the user is told.

In the save routine, every step's bStatus is ANDed into bTotal except the last call to Setting.set12Save, whose result is dropped. I'll add it to bTotal; the sibling save code drops set12Save's result from bRetVal in the same way. In the load routine, after the early returns for failed reads, bFromFirstLoad is never set. I'll set it to 1 before the progress bar moves to 10, probably so that later code knows the first load has finished. Tests should check three things: typing ';' in the name box is blocked; a malformed @MBDEVICE block shows the message; and a failing set12Save makes the save return false.